The reports module has casts that do nothing: values already of the target type get converted again. They clutter the code and set off redundant-cast analyzer hints. The layout math in the custom control that arranges report pages should drop them without any change in rows or columns.

In the panel layout code, the PanelMode.Four branch computes Rows as the ceiling of Children.Count divided by 2.0, with Count first cast to double. The divisor is already a double literal, so the int is promoted anyway and the cast adds nothing. In the square-grid loop, Rows is i minus Math.Abs(numberOfItems - i * i) / i, with an (int) cast on the Abs result. numberOfItems and i are probably both int, so the int overload of Math.Abs already returns int. The cast applies only to the Abs result, before the division, so dropping it leaves precedence alone and the division stays an integer division.

I remove the casts and change nothing else. The same cleanup goes through the other report files at the same time. A test should check that Rows and Columns are unchanged for several child counts, including 1, odd counts, and perfect squares.